In the web send-kala settings form, searching with the "1" search method ignores whether the search box is empty, and the select-row action crashes when no row is selected. Searching should honor the typed text, and select-row should toggle the current row without crashing.

When the DateSearch_Method setting is "1", the filter expression opens with a null == null check. That is always true, so the whole condition is always true, and every row passes no matter what is in TextFind. The intent was clearly to skip filtering only when the text is null, so I compare TextFind.Text with null instead. I keep the shape of the expression unchanged. An empty string is still not null, but Contains with an empty string matches everything, so an empty box still shows all rows.

DoSelectRow indexes SelectedRows[0], and its own comment admits this throws ArgumentOutOfRangeException when nothing is selected. It also toggles only a row that is already selected, which means the action can deselect but never select. I switch it to CurrentRow and guard against null. That lets the action toggle the row under the cursor in either direction and do nothing when the grid has no current row. A test should check two things: that filtering with text narrows the list, and that DoSelectRow on an empty grid or one with no selection does not throw.